When an accessory is removed from the throttle view's accessory collection, its tile stays in the wrapping layout. The on-screen accessory tiles should always match the collection, so removing an accessory must also remove the tile that shows it.

When old items are removed, the handler walks `WrapLayoutAccessories.Children` and deletes the first child whose `BindingContext` is the same instance as the removed accessory. Each child is an outer `StackLayout` built around a `Frame`, and the accessory is set on that `Frame`. The comment assumes the `StackLayout` takes its context from the `Frame`, but binding context only flows from parent to child. The outer layout therefore has either no context or whatever it inherits from its own parent, probably the page's. It never equals the removed accessory, so nothing gets removed.

I could compare against the inner `Frame`'s context instead. That would tie the removal code to how a tile is built inside. Setting `BindingContext = accessory` directly on the `StackLayout` makes the existing comparison correct and leaves the tile's internals alone. The `Frame` keeps the accessory it is given explicitly. I also need to fix the comment so it no longer claims inheritance. When the same instance appears more than once, only the first matching tile is removed per old item, and that stays as it is. A test should add several accessories, remove one, and check that exactly that tile disappears while the others remain.